The business-logic source files in Selrolio.BI carry long lists of `using` directives for namespaces they no longer reference. This makes dependencies hard to read and adds IDE warnings. Strip the unused imports so each file declares only what it actually uses, with no change in behaviour.

This file in the Selrolio.BI.PDA namespace imports a long list of namespaces. Several appear to be leftovers that no type in the file refers to: Selrolio.Model.Assist, Model.Web, Lib.Extension, Lib.Common, PO.PDA, Model.Erp.Posting, DI.Config, Lib.Cacheing, BI.PDA.SaleOrder, BI.PDA.VIP, Model.Erp.Promotion and DI.Config.Print. The rest still look needed: Model.Erp, Model.Sys, Lib.Helper, DI.PDA, System.Transactions, Model.Erp.PDA, SqlClient, BI.PDA.Promotion, BI.ZhongTai and Model.Erp.Cyravan. The same clean-up applies across the other PDA, PromotionNew, Cyravan and ServerCore files.

Removing a using directive only changes how names are resolved, not runtime behaviour. I'm doing it by hand instead of suppressing the warning or using a global-usings file, because I want each file's real dependencies to be visible. The risks are extension methods and names that resolve only through a removed namespace, and ambiguous type names that a removal could re-bind. The test is simply that the solution still builds cleanly with no new ambiguity errors, and that the existing behaviour tests still pass.